On the staff's user admin page, the CalsaLia balance tabs should appear only when the user has a known affiliate. Opening a balance or its transactions directly, without first loading the affiliate, can leave the client state without that affiliate record, so those tabs may not show. Loading a balance view should also make its affiliate known.

In AdminHelper, the balance query and the transactions query both select User, then Affiliate, then CalsaLiaBalance. The resulting state records keep only the balance, or only the transactions and the per-balance span in CalsaLiaBalanceTransactionByBalanceId. The Affiliate node is part of the response and then dropped. A view that decides whether to show the balance tabs by looking up the affiliate in Affiliates finds nothing when one of these pages is the first thing opened. The affiliate data is already fetched, so I would rather store it than add another round trip or loosen the tab condition.

In both `with` expressions I copy the affiliate into Affiliates via CopyPropertiesTo<Affiliate> and SetItemById, next to the existing balance updates. The copy can only hold fields the nested selection asks for, so I need to check that the selection includes what the tabs read, probably Id and CalsaLiaBalanceId. A test should seed an affiliate whose id differs from the user's id, open the balance and transaction addresses directly, and check that the tabs render.